Several fish behaviours are off. A freshly spawned fish runs two state steps per frame on its first outing, so it speeds up twice as fast as it should. A fish that breaks free turns to a wrong heading instead of the one it had before the spear hit. Blood effects from lost or bagged fish never disappear and pile up in the scene. Reef-fish fatigue gear does nothing for Porae and Wrasse. All four should behave as intended.

Start() calls NextState(), and the state machine is probably also started from Awake or the enable path. That would explain why a fish that has just left the pool has two states running together on its first outing, each adding acceleration * weight * 0.1 to its speed. I will leave Start() empty instead of removing the other entry point, because pooled fish are re-enabled without Start running again, so Start is the wrong place for this. The Awake and enable path still needs a look to confirm it covers the first outing.

When the spear hits, tempRotation stores transform.rotation.z, which is a quaternion component and not an angle. Whatever later restores the heading from tempRotation therefore gets a number between -1 and 1, not an angle in degrees. Reading transform.eulerAngles.z gives the angle in degrees, which is what the restore step expects. Destroy(bloodInstance, 15) is called on a component and not on its GameObject, so only the component is removed and the unparented blood object stays in the scene for good. It has to be destroyed as bloodInstance.gameObject, in both the lost-fish path and the bagged-fish path.

The fatigue type 4 check compares fishName against "Porea" and "Rass". Those names probably never match the real species names, "Porae" and "Wrasse", so I will correct the spellings. Tests should pin down four things: one speed step per frame on the first outing; a lost fish ending near its pre-hit angle, for example 60°; no "Blood(Clone)" left after a lost fish and a bagged fish once enough time has passed; and easy equal to the gear's fatigue for porae and wrasse.